The generated ActionInputTypes schema class still takes the application object as BribeNia.DbFramework.Schema.Config.AppObjects in its GetCType and GetFieldDef helpers, and it carries an unused Celium.Interfaces alias. The AppObjects type is now referenced as BribeNia.DbFramework.AppObjects. This class should follow that so it compiles and matches its sibling generated classes.

Right now GetCType and GetFieldDef in ActionInputTypes are declared against BribeNia.DbFramework.Schema.Config.AppObjects. Both helpers only reach through app.Host to FindSchema with the fixed namespace id, then FindElement("ActionInputTypes"), and GetFieldDef goes on to FindField. The other generated classes I'm updating alongside this one, such as ActionInputTypesNewCalcField and the ReportConfigStringTable type services, switch their parameter to BribeNia.DbFramework.AppObjects. So this file has to use the same fully qualified name, otherwise callers passing the framework's AppObjects won't bind. I'll keep the full qualification rather than relying on a using directive, since the file already spells types out that way. The Interfaces alias for Celium.Interfaces looks unused here. Interface references elsewhere are moving to BribeNia.DbFramework.Schema.Interfaces, and the alias could shadow that, so I'll drop it.

The bodies stay as they are: same schema id, same element name, and still no null check on an unknown field name. Other files in this namespace probably need the same parameter-type fix, so I should sweep for remaining Schema.Config.AppObjects references. A useful check is that the project builds, and that GetCType returns the ActionInputTypes element when given a real AppObjects instance.